The gate pattern classes compute one local value, the final count of horizontal infill profiles after the non-standard fallback and the drive adjustment. Each class calls it something different and unclear: "iP" here, and "pretyZbyt", "m" or "iPretDoPrzygotowania" elsewhere. That makes the classes hard to compare and maintain. In this class the short name also appears in a comment's worked example. I want one clear, shared name for this value in all of these classes. Nothing else should change: the stored IlePretow value, the number of profiles drawn and their DarkGray channel marking must stay exactly as they are.

In this class, GetElementKonstrukcji starts a local called iP from ilPret. If ilPret is zero and ilPretNiestandardowych is not, iP takes the non-standard count. If NapedBramy is not RodzajNapeduBramy.Naped, iP drops by one, because the crossbar takes one profile's place on each leaf. That value goes into the dictionary under ZmienneElementy.IlePretow. It then sets the bounds of two horizontal loops, one per leaf, which lay profiles from the bottom up. Both loops also use it in the channel colouring tests: every profile turns DarkGray when iP equals IloscCeownikow, and otherwise only profiles with pret greater than iP - 2 - IloscCeownikow and less than iP - 1 do.

Nothing here is broken. The trouble is legibility. "iP" says little, and the sister classes hold the same quantity under unrelated names. Someone comparing the Malachit patterns has to rebuild the meaning of each one before seeing that the logic matches. I am giving the variable the same name, ilPretCalk, in every one of these classes. It reads as the total profile count and sits next to ilPret and ilPretNiestandardowych, which keeps the link to its inputs visible.

I could have pulled the count calculation into a shared helper on a base class, since the pattern repeats. But the classes do not adjust it the same way. This one tests against Naped, the others I am touching test against Reczna, and the AL140 variant applies neither the non-standard fallback nor a drive adjustment. A helper would either blur those differences or need parameters for them. That is a behavioural refactor, not a naming one. A rename carries no risk to output, so I am keeping this step to that. Whether the Naped test here really should match the Reczna test elsewhere is a separate question that needs its own look. I am leaving that condition as it is.

Every use has to change together, or the code will not compile. That means the declaration, both assignments, the decrement, the dictionary call, both loop bounds, and both the equality test and the range test in each leaf's colouring block. The comment giving the worked example, which says ten profiles with three channels mark pret 6, 7 and 8, names the variable too. It has to follow, or it will point at something that no longer exists. I also need to make sure no other local, field or parameter in scope is already called ilPretCalk, so the new name cannot shadow or clash with anything. That holds for each of the other pattern classes getting the same rename.

Edge cases do not change, because the arithmetic is untouched. If ilPret is zero, the non-standard count is stored, but the loops are guarded by ilPretNiestandardowych being zero and so draw no profiles. If the count drops to zero or below after the drive adjustment, the loops simply do not run. The colouring ranges depend only on the value, not its name.

A test should pin down that the output does not move. For the same inputs, IlePretow should hold the same value in three cases: a standard count with a drive, a standard count without one, and a zero ilPret with a non-zero non-standard count. Both leaves should get the same number of KsztaltownikPoziomy. Their DarkGray marking should also match in two cases: the count equal to IloscCeownikow, and the count above it, with ten profiles and three channels marking indices 6, 7 and 8.